Shared code that handles entities through common contracts (lifecycle, effective dates, activation, transfer, auditing, descriptions and language views) cannot work with RndvGr. Its properties carry the right names and types, but they are not bound to those contracts. As a result, RndvGr cannot be passed to, or treated uniformly by, the generic services the other configuration entities use. RndvGr should satisfy those contracts using its existing properties. Reads and writes through a contract must then behave exactly like reads and writes through the class, including the text-backed flags and the language-dependent descriptions.

RndvGr already exposes LC, LC_VERSION, SS, ACTIVE, ALLOW_MODIFY, EFFECTIVE_FROM, EFFECTIVE_TILL, LAST_MODIFIED, TRANSFERRED, WHAT, WHAT_DESCRIPTION, TR_SEQ, EV_SEQ, SHORT_DESC, DESCRIPTION, and the Friend members LanguageView and LifeCycleEvaluationPath. None of them carries an Implements clause. In VB a member with a matching name and type does not satisfy an interface; each member must be mapped explicitly. So if the class is to be seen as IEntityWithLifecycle, IDeactivatableEntity, IEntityWithEffectiveDates, ITransferableEntity, ITransferableEntityWithoutVersioning, IAuditable, IHasDescriptions and IHasLanguageEntity, every one of these properties needs its mapping. Without the mappings the class either fails to compile once it lists those interfaces, or it cannot be used through them at all.

I considered writing separate private forwarding members for each interface, which would keep the public surface untouched. The codebase already points the other way, though. Private and Friend members are mapped directly with Implements, as with UpdateLanguageInstanceDelegate on RndvAl and the private IE property implementing IConfEntityWithNumericId.ID on RndvIe. Attaching the clause to the existing property keeps one code path. ACTIVE, ALLOW_MODIFY and TRANSFERRED convert to and from their _STR text on every access. SHORT_DESC and DESCRIPTION choose between the computed and main copies based on UpdateLanguageInstanceDelegate. A forwarding layer would duplicate those access points without adding anything.

Several edge cases need care. LanguageView and LifeCycleEvaluationPath are Friend, and VB allows them to implement interface members, so interface callers will reach them despite the narrower access. LifeCycleEvaluationPath creates its list on first access and keeps it, so a caller through IEntityWithLifecycle sees the same instance as internal callers. LanguageView builds a new list on every call, so consumers going through IHasLanguageEntity must not expect changes to that list to reach RndvGrLang. The signatures have to match exactly, for example Nullable(Of Decimal) for LC and the NullableBool and AllowModify enums, or the mapping will not compile. The IgnoreSerialization attributes stay on these properties, so serialization behaviour should not change.

LAST_MODIFIED maps to ITransferableEntityWithoutVersioning while TRANSFERRED maps to ITransferableEntity. That split probably reflects ITransferableEntity extending the versionless contract, but I still need to check the interface hierarchy. I also need to check that the RndvGr declaration, or a partial part of it, lists every interface being mapped.

The same treatment applies to the sibling entities RndvAl, RndvReg and RndvIe, so shared services can treat them uniformly. On RndvIe, LAST_COMMENT maps to IEntityWithLastComment.LAST_COMMENT rather than LastComment. That implies the interface member name changes too, and anything else implementing or calling that member has to follow. I should search for other implementers of these interfaces so nothing is left with a dangling mapping.

Tests should cast an RndvGr instance to each interface and check the round trip. Setting ACTIVE or TRANSFERRED through the interface must update the corresponding _STR field to the enum's description, and reading it back through the class must give the same value. SHORT_DESC and DESCRIPTION read through IHasDescriptions must follow the delegate rule: with a delegate attached they return the computed copy, and without one they return the main value. LifeCycleEvaluationPath read through IEntityWithLifecycle must be non-null and the same instance on repeated reads. LanguageView through IHasLanguageEntity must show RndvGrLang's contents without being able to modify them.